The case sync code repeats magic values that have named equivalents elsewhere. The local-cases limit getter spells out the preference key as a literal string and hardcodes a default of 50, while the setter uses the key constant. The retry delay is reset to a bare 30 in three places after an upload attempt. Someone can change one copy and miss the others, so each value should have a single definition. Behaviour must not change.

The MaxLocalCases getter reads PlayerPrefs with the literal "teldezo_max_local_cases" and a fallback of 50. The setter writes through PREF_KEY_MAX_CASES. The two strings match today, so nothing is broken yet, but if the key constant is ever renamed, the getter would quietly read a different key than the setter writes. The user's limit would then look reset to the default. I'll have the getter use PREF_KEY_MAX_CASES and a named default, DEFAULT_MAX_LOCAL_CASES, whose value stays 50. In the upload path, the conflict-pending branch, the update-available branch and the normal success branch each set currentRetryDelay = 30f. I'll point all three at RETRY_BASE_SECONDS with the value 30. I still need to check where currentRetryDelay is first set and where the backoff grows it. If those also use a literal 30, they belong to the same base value and should use the same name. I'm keeping the constants as compile-time values rather than making them configurable, because the goal is one source of truth, not new behaviour.

The values must stay exactly the same: 50 as the default limit and 30 seconds as the reset delay, or existing installs would behave differently. Tests should cover three things. With no stored preference, MaxLocalCases returns 50. A value set through the setter reads back through the getter. The retry delay is back at 30 after each of the three outcomes, in both the conflict-pending and the update-available paths.